Jet units cannot be ordered to move with a right-click. The jet prefab goes on its own layer, and the right-click handling treats that layer range as helicopter movement, so the jets are routed to the helicopters' move path. Jets should answer ordinary move orders.

The unit prefab builder picks a layer from the unit type. Jets go on JetLayer, helicopters on HeliLayer, and everything else on UnitLayer. The right-click code sends layers 11 through 13 to the helicopters' move logic. JetLayer probably falls in that range, so a jet gets handled as a helicopter rather than as a normal unit. The simplest fix is to build jets on UnitLayer, which keeps them out of the helicopter branch. Helicopters stay on HeliLayer.

I prefer this to carving a jet case out of the right-click dispatch, because it touches only prefab creation. The jet still has isAirUnit set through the air flag. Still, I need to check whether anything else relies on JetLayer, such as raycast masks, collision settings, or air-only targeting. Any of those would stop seeing jets once they share the ground units' layer. A test should spawn a jet, right-click a destination, and check that it takes the normal unit move order and not the helicopter one. It should also confirm that helicopters still go through the helicopter path.